The transponder history window still uses the old permission names and the old user-type values. The rest of the application now uses a single, consistently named set of scope rights, for example BatteryView and UsersView, and one user-type enumeration. Because of this, the window's user-type column and its locked/unlocked handling no longer match the rest of the app. Please bring the window in line so that it builds against the current names. A software user should see, and be able to jump to, a battery or user entry exactly when they hold the matching view right.

This window builds a user-type column for the transponder history grid. It fills the column's data list with four entries, one each for user, battery, software user and administrator. Each entry is a byte value paired with a translated caption and an icon GUID. Right now those byte values come from ValsaRa.UserTypes, using members named User, Batterie, SoftwareUser and Administrator. Further down, the cell-formatting handler and the double-click "goto" handler switch on the unqualified UserTypes with cases such as UserTypes.Battery and UserTypes.User. So the same file already reaches for two different spellings of the user type. The column's lookup values and the switch should come from the same enumeration. Otherwise a mismatch in underlying values would show the wrong caption or icon without any error.

The scope rights have the same kind of drift. For battery rows, the formatter checks HasScopeRightForUser with ScopeRightNames.TrekkingBat. For user rows it checks DataManagementUser. Elsewhere in the project these rights are being renamed to one scheme: user_display becomes UsersView, batt_display and BatteriesView become BatteryView, and BatteriesAdd and BatteriesEdit become BatteryAdd and BatteryEdit. The old names here probably no longer exist on ScopeRightNames. Even if some still resolve, they would not express "may view this battery/user", which is what the lock icon and the goto are meant to enforce.

The fix is to switch the column setup to UserTypes.User, UserTypes.Battery, UserTypes.SwUser and UserTypes.SwAdmin. Then the data list keys match the enum the switch already compares against. Battery rows should check BatteryView and user rows should check UsersView. I am keeping the captions and icon GUIDs as they are; only the enum members move. One alternative is to keep the qualified ValsaRa.UserTypes and map names by hand. That keeps two sources for the same values, and that split is exactly what caused the inconsistency, so I am not doing it.

The formatting handler and the double-click handler must use the same right for the same row type. Otherwise a row could be drawn unlocked but refuse to navigate, or be drawn locked yet still open on double-click. I am changing both handlers together, each at the battery case and the user case, so the pairs stay symmetric. The locked path stays as it is: it swaps the value for GuidLockedIcon and greys the text, both in normal and selected state. The unlocked path stays too: it sets GotoID, hides the form and starts tmrGoto. The cast to byte is unaffected; Byte and byte are the same type.

Other places still need a look. Any further references to the old ScopeRightNames members or to ValsaRa.UserTypes members in the project will break the build the same way. I also need to confirm that the stored UserType values in the history data match the unified enum's numeric values. If the old ValsaRa.UserTypes numbering differed, existing rows would map to the wrong caption.

For tests, I would set up a software user who holds BatteryView for a given battery's scope but not UsersView for a given user. Battery rows for that battery should show their normal icon and navigate on double-click. The user rows should show the locked icon in grey and do nothing on double-click. The reverse grant should flip both outcomes. A separate check should confirm that each of the four user-type values in the grid shows the expected caption and icon.